On the new-project admin page, returning to the project list loses or garbles the saved search filter when it contains characters such as &, = or spaces. The list should reopen with the same filter and page. A failed save should also refresh the page with its message. Each stored attachment name should be a single plain file name that lands directly in the ProjectAccessory folder.

Today back() builds the ProjectList.aspx URL by pasting ViewState["where"] straight into the query string. If the filter text contains & or =, the list page probably reads a shortened where and treats the rest as extra parameters. Wrapping the value in Server.UrlEncode fixes this, and pageindex can stay as it is because it is numeric. The same redirect pattern exists in the edit, look, payment and intention-project pages, so they need the same encoding for consistent back navigation. In the catch block, after st.Rollback(), Oper.MessagePop only shows the message and leaves the page as it is. Switching to Oper.Reload, which other pages already use for failed saves, shows the message and reloads the page.

The attachment file name is built from ViewState["cid"] plus the upload's base name. I want the final name to stay one segment under ProjectAccessory, so I run Path.GetFileName over the whole concatenation, not just over the upload part. Any separator coming from either piece is then dropped before Server.MapPath is combined with it. A test should check that a filter containing & and = survives the round trip to the list unchanged, and that the saved file ends up directly inside ProjectAccessory.